The captcha-checking filter rejects bad requests with bare numeric status codes: 559 when the captcha cookie or value is missing, malformed, already used or wrong, and 560 when the captcha is older than 45 seconds. Other web filters do the same with 600 and 602. Nothing in the code says what these numbers mean, and the same meaning is repeated in many places that could drift apart. I want the captcha filter to use one shared, named set of custom status codes. Clients must still receive exactly the same numbers as before.

Right now the captcha filter reads the "captchastring" cookie and the posted "Captcha" value. It parses the captcha id and creation time, enforces the 45-second limit, and adds a "captcha_used_" cache entry so each cookie can be checked only once. Then it compares the entered value with the id. Every failure sets filterContext.Result to an HttpStatusCodeResult built from a cast integer. Five branches return 559 and the timeout branch returns 560. The meaning of each number lives only in the reader's head, and the value is typed by hand each time.

I'm replacing the literals with members of CustomHttpStatusCodes. CaptchaValueError covers the 559 cases and CaptchaTimeError covers the 560 case. Each member is still cast to HttpStatusCode, the same way the literals were. The alternative the code hints at is private constants in each filter, but that keeps each filter's codes separate. The authorization filters use 600 and the resource-limit filter uses 602, so one shared enum is the better home. In the same pass those filters move to InsufficientInformations and LimitedCpuOrMemory. The enum lives in Domino.CommonResource.Enums, and the resource filter gains that using. This file probably needs the same using or an existing one, and that still needs a look.

The risk is entirely in the numbers. CaptchaValueError must equal 559 and CaptchaTimeError must equal 560. Otherwise any front-end code that branches on these statuses breaks without notice. The control flow stays the same: the checks run in the same order, with the same 45-second threshold and the same single-use cache logic. A test should drive each failure path and assert the numeric status: missing cookie, missing value, unparsable cookie contents, an expired timestamp, a reused cookie, and a mismatched value. It should also assert that a valid, fresh captcha leaves Result unset.